The test class contains a test claiming the HUD fades the screen on bust or death and brings the player back itself. That recovery is not something this suite should pin down, so the test should go and the rest of the suite should stay untouched.

Today BustedOrDeadFadesOutAndBringsThePlayerBack builds a Hud() game and drives the static GameState directly. It sets WantedLevel to 3 and IsBusted to true, ticks, and expects FadedOut. Then it clears the bust, ticks 60, and expects the fade gone and the wanted level at 0. Finally it sets Player.Health to 0 and expects a fade, and after 600 ticks a living player with no fade. The test's own comment says the revive only happens "with no respawn from the game". So it asserts a fallback the script performs in place of the game's own handling. I don't want the suite to fix that behaviour as a contract. The fixed tick counts also tie the test to internal timing.

The simplest fix is to delete the whole test rather than trim its assertions. Keeping only the fade checks would still bind the suite to the same flow. No production code changes with it. The test that ends by asserting Money equals 7000 stays as it is. Because this test mutated static GameState, I still need to check that no other test quietly relied on the state it left behind, since it last touched IsBusted and the player's health.